In the union battle main menu, two display bugs show up. Newly created reward items stay invisible even though their icon sprites load. The union ranking list also always leaves its first row blank, so the top-ranked guild never appears. Both need fixing so players see their rewards and the full ranking, starting from first place.

When a new reward item is created, its icon is set through ImageHelper.SetAtlasSprite in the sprite-load callback. Right after that, the code calls SetActive(false) on the item's game object, so the new item is created and then hidden. The fix is to activate it instead. The other branch, which handles existing items, probably already manages visibility, but I still need to check that it does and that nothing later hides these items again.

The ranking loop starts j at 1, so pool index zero, the first ranked entry in EventUnionData.ODNLCKLDNLP, is never filled. Starting at 0 covers every row up to rankingPool.Count. The pool is sized from LOGHNMGMNHL().Count while rows read ODNLCKLDNLP[j], so that list must hold at least as many entries as the pool. Starting at zero now reads index 0, so an empty list with a non-empty pool would fail sooner. Rows whose guild is missing from the master table stay uninitialised. A test should check that the first-place guild fills row zero and that new reward items are active.